The settings loader in GameSettingController handles three kinds of server data: per-group game settings, per-platform discount tables and localization strings. Each handler stores its parsed result in a local variable named just T, which reads like a generic type parameter and says nothing about what the data is. Anyone debugging a bad settings or discount response has to work backwards from the type to see what T holds. The names should say what each parsed dictionary is, and behavior must stay exactly the same.

Today each handler deserializes the response text with JsonConvert and puts the result in a local called T. In the game-settings handler it is a dictionary from group string to GameSetting. The code looks up the entry for ConstValue.GAME_GROUP, and if it exists, copies surveyShowPercent and enableRedeem from it. In the discount handler it is a nested string dictionary keyed by platform, and only the "android" entry is read into discountSetting. In the localization handler the nested dictionary goes straight to LocalizationManager.UpdateLocalizationStrings. The only problem is readability: the same letter names three different things.

I'll rename each local after what it holds: settingsByGroup, discountsByPlatform and stringDatas. I'm not restructuring anything. For example, I could swap the ContainsKey-then-index pairs for TryGetValue, or drop the always-true IsNullOrEmpty check on the hard-coded "android" string. Both would be reasonable, but they change the shape of the code, and this edit should be trivially reviewable as behavior-preserving. The existing comments already record the quirks: a missing group leaves values unchanged, and only android is read on every platform. I'm keeping those as they are. I'm also leaving the null checks, the try/catch and the Debug.Log of ex.Message untouched.

Nothing outside these methods refers to the locals, so no other code needs to change. A companion cleanup in AnalyticManager follows the same spirit, for example using analyticKey instead of a repeated literal. There's no new logic to test. If anything, existing tests or a quick manual check should confirm that a known response still sets surveyShowPercent, enableRedeem, discountSetting and the localization strings exactly as before.